Rows of the shaped picture lose their last pixel. A visible run that reaches the right edge stops one pixel short, and a lone visible pixel in the last column disappears entirely. The right-hand column should be visible wherever its colour differs from the transparent key.

Each row is scanned from pixel 0 with `match` set to true. A run closes either when `MatchColor` reports the key colour or when `i == Width - 1`. Closing on that last index probably uses `i` as the exclusive end, so the last column is dropped from a run that reaches it. When only the last pixel is non-key, `match` is still true as the loop arrives there. The closing branch then finds nothing open, and the row ends before a run ever starts. I still need to check the rest of that branch to confirm both effects.

Rather than special-casing the last index with an end of `i + 1`, I will run the loop to `i <= Width` and treat the position past the edge as `TransparentColor`. That position never calls `GetPixel`. The existing close-on-match path then ends every run after its true last pixel, so no closing logic is repeated. When the row already ends on a key pixel, the extra step sees a match while `match` is true. I need to confirm that this path adds nothing. Tests should check (9,0) for a run reaching the edge and (9,4) for a single last pixel.